Some variable names in the item popup code make it harder to read. The sprite is stored in a temporary that is used only once. The loop over an item's `playCharaID` holds its value in a variable called `charaInt`, which says it is an int but not that it is a character ID. We want clearer names and less clutter here, without changing what the popup shows. This is part of a wider naming cleanup.

In the popup setup, the item sprite is loaded through `dataManager.instance.loadSprite(contentsType.item, ...spriteImg)` into a local `thisSprite`. That local is then assigned straight to `sprite.sprite` and never used again. I'll assign the load result directly. Then, in the icon loop, each entry of `playCharaID` goes into `charaInt`. It is skipped when it is 0 and `i > 0`, checked against `hasCharaList`, and used to index `charaSprite.chara` for the idle image. Renaming it to `charaID` says what the value is. The type already says it is an int. I'm not inlining the repeated `dataManager.instance.itemState.param[itemKey]` lookups. That would widen the change past naming. It is a reasonable follow-up, though.

Behaviour must stay the same. The same sprite lands on the same Image. The skip condition `charaID == 0 && i > 0` keeps its exact form, so a 0 in the first slot is still processed. The icon counter and the owned/unowned branches are untouched. The sibling two-item popup has the same `thisSprite` pattern and gets the same inlining. Other scripts get matching renames in the same spirit, for example `charaState` to `charaScript` and a loop `i` to `story`. No test needs new assertions. A quick check is enough: open an item popup and confirm the image and character icons still appear for owned and unowned characters.